The gate reset screen always says "Update Complete." when it finishes. It says this even when there is no gate, when the gate turns the reset down, or when the reset throws. Operators then believe the gate units were updated when they were not. The screen should report an unsuccessful update in those cases.

Right now ResetGateInfo returns void. When Gate is null it does nothing. When the gate is there it calls Gate.ResetAll and discards the result, and any exception is only logged. The caller has no way to tell what happened, so it puts "Update Complete." in textStatus no matter what. The fix is to make ResetGateInfo return a bool: true only if Gate is non-null and ResetAll returns true, false from the catch after LogError. This relies on ResetAll returning a bool, which I still need to confirm on the gate types. I'm choosing a return value over a status field on App, or over letting the exception bubble up, because the call sites are few and direct and the logging can stay where it is.

On the screen, the result goes into a local flag that starts out false, and the status text changes to "Update Not Successful." when the flag is false. Both call sites need this: the one where the gate is swapped in temporarily and then set back to Simulation, and the else branch. When the list is empty nothing is sent, so the screen reports not successful. A test should cover the null gate, a rejected reset, a thrown exception and the success path.